The frame builders in this protocol class are full of redundant casts. Every method that fills the send buffer writes the unused leading byte and the command byte through explicit byte casts that do nothing. The analyzer flags these as redundant casts, and they add noise to code that people read often when checking the wire layout. I want these two assignments in each builder cleaned up so the analyzer is quiet and the buffer setup reads plainly. The bytes each frame puts on the wire must not change.

Each builder in this class follows the same steps. It allocates oSendBuf with length iLen and clears it with ZeroMemo. It then writes index 0 as a placeholder (the comment says it is unused) and index 1 as the command taken from cmdBuf. Both writes go through a (byte) cast: one on the literal 0x00 and one on cmdBuf. Some builders then go on to write Seq, fixed flag bytes, or a channel count at index 2 and later.

Neither cast changes the value or the type in any way that matters. The literal 0x00 is a constant int that fits in a byte, so C# converts it implicitly when it is assigned to a byte element. For cmdBuf, dropping the cast only compiles if the expression can already convert implicitly to byte, so I need to check its declared type before I touch anything. It is probably a byte parameter. If it turns out to be an int or some other wider type, the cast is doing real narrowing and has to stay. The same pattern appears in seventeen builders, so I apply the same edit to each, and I leave the comments and the trailing whitespace on those lines as they are.

I considered a bigger refactor that pulls the allocate, zero, and write-header sequence into one shared helper, since it repeats so much. That would change the structure of many methods and make this review harder. The goal here is only to remove analyzer noise without changing behavior. So I keep each method's shape and only drop the casts.

I leave the other casts alone. The (byte)TKchannelcount cast at index 2 in the channel builder probably narrows a wider integer, so removing it would either break the build or hide a real truncation. Seq is already assigned without a cast, and the nibble-packing logic for type and action uses literal bytes, so neither needs any change. The comments explaining behavior near these lines also stay. That includes the note about null or oversized iSetValue throwing and being swallowed while oSendBuf is already non-null, and the note that Seq is written before it is incremented. Those describe behavior this cleanup does not affect.

There are no runtime edge cases to handle, because the compiled values are identical. The only risk is at compile time. If any builder's cmdBuf has a type without an implicit conversion to byte, the build will fail, and that builder keeps its cast. Other files probably get the same cleanup alongside this one, and the same type check applies to each of them.

To lock in that nothing changed, a test should build a frame through each builder with a known command byte. It should then assert that index 0 is 0x00, index 1 equals the command passed in, and the rest of the buffer matches what it was before. That includes the Seq value at index 2 where one is written, the packed type/action nibble at index 3, and the zero fill elsewhere. A command value with the high bit set, such as 0x80 or above, is worth including so the test would catch any sign or width problem in the command write.